With paging enabled in the nominal ledger options, the supplier list can land on the wrong page when a user goes Next, then Previous, then Next again. They should see the second page again, the same rows as their first Next. Users who page through long supplier lists need page navigation they can trust, so this behaviour should be covered by a regression test.

The supplier list is the CustList form run with GlobalVeriables.ModuleType set to "PL". When tblNLOptions has fIsAllowPaging on, its btnNext_Click and btnPrev_Click handlers move through pages of PageSize rows in grdvwCustList. Going Next, Prev, Next should end on the second page again. I suspect the page state is probably tracked in a way that drifts across a back-and-forth sequence. I still need to check the handlers to confirm that. Whatever the code fix turns out to be, I want a test that drives this exact sequence through the real form.

The test adds two PL accounts, TPG01 and TPG02, and sets PageSize to 1 so every page holds one row. With at least two pages there is a real second page to compare against. It reads the paging settings first and puts them back in a finally block, so other tests keep the shared options table as it was. The list only opens correctly as an MDI child, so the test hosts it in an MDI container form and shows it inside Company.AnsweringDialogs. It gets the grid and calls the private click handlers through Company.Field and Company.Call. It records the AccCode in row 0 after the first Next, then calls Prev and Next and asserts row 0 shows that same code. Comparing against the value seen on the first visit keeps the test independent of sort order and of any supplier rows that already exist.